Two problems in the OPBK code. Adding an e-skratka address for ks=02 with an unknown filing type reports the error but carries on instead of stopping. Separately, the last code in a clerk's office-code list is used raw rather than translated like the others. Both should behave consistently, and the tests should pin that down.

In the ks=02 branch, when the filing type is not recognised, OZT logs "Neexistujúci typ podania pre ks=02", then control falls out of the else and processing continues. It probably goes on to touch e_skratka2024 even though the call should fail. I will return false right there. The test then checks that the message is raised and that the existing rozdel for rodcis 90004, ks '02', is still "31".

In the office-code loop, each code before a comma is looked up in kody under the year filter. When At finds no comma, though, cKod2 goes into aKod unchanged. I will give that last code the same kod_posta lookup using cAnd2 plus cAnd1, trimmed and lowercased, rather than special-casing it. An unknown code such as X then yields an empty string, so the expectation for '[OPBK,X]' changes from "ref1|X" to "ref1|".